The body of `getCollectionBySceneName` in `ObjectiveCollection` is wrapped in a stray extra block whose braces and indentation don't line up with the loop. This makes the method hard to read and easy to break when edited. It should be tidied so the structure is obvious, with behaviour unchanged.

Today `getCollectionBySceneName` creates a fresh `ObjectiveCollection` through `ScriptableObject.CreateInstance`. It then opens a bare `{ }` block holding `length`, `item` and the for loop. The loop body sits at the same indentation as its header instead of one level deeper, so the closing braces don't match what the eye expects. The `return collection` is inside that block too. The block adds no scoping that matters, since nothing else in the method reuses those names. I'll drop the extra braces and bring the declarations and loop to method level, so the existing body indentation is now correct. The same kind of cleanup of leftover scaffolding is happening elsewhere, such as `getRateLink`, which now initialises its link in one statement.

I'm keeping the index loop and the reference-sharing semantics: matching DTOs are added via `addDTO` without copying, as the comment says. A test should check that only items whose `sceneName` matches are returned, that the DTOs are the same instances, and that an empty list or no match gives an empty collection.